Loading a PPP configuration from XML does not give back what was saved. A security mode or authentication mode read from the file gets reset when the later EncryptedPassword or BiDirectionalChap element merely agrees with it. A PAP-style authentication mode, for example, turns into None. The compression mode in the file does not appear to stick, and the callback mode is not read at all. Loading should keep every one of these settings as stored. The two legacy flags should override the mode only when they actually disagree with it, so that save-then-load round-trips are faithful.

The XML reader in ManagedCfgPPP reads the fields in sequence. SecurityMode is read before EncryptedPassword, and the flag is then pushed through the EncryptedPassword setter no matter what. Near the end, eAuthenticationMode is rebuilt from the BiDirectionalChap element, which can only produce mPPPAuthenticationNone or mPPPAuthenticationChapBidirectional. The surrounding comments describe this as a deliberate override. In practice it throws away richer state. An authentication mode other than 2 reads back as "not bidirectional CHAP", so when the XML also says false, the code writes None over a mode that was perfectly valid. The EncryptedPassword setter probably behaves the same way toward SecurityMode: it rewrites the mode even when the flag matches what the mode already implies.

I'll keep the legacy flags but make them act as deltas. For the password flag, I compare the value from the XML with the current getter and call the setter only when they differ. For CHAP, I keep the derived bBiDirectionalChap, read the XML boolean into its own local, and assign eAuthenticationMode only when the two disagree. That way a file that sets only the old boolean still works, and a file that carries a full mode plus a matching boolean keeps the mode. I'll rewrite both comments to say the override happens only on disagreement. Dropping the flags altogether would break older files that rely on them, so I'm not doing that.

CompressionMode is currently loaded by calling SetValue directly on the property's result. The type is PPPCompressionModeTypeInfo, and if the getter returns a copy (probably a value type or a freshly built wrapper), the change never reaches _cfgPPP. I'll copy it into a local, call SetValue on that local, and assign it back through the setter. CallbackMode has a matching PPPCallbackModeTypeInfo property and a "CallbackMode" element, but nothing reads it. I'll load it the same way, using the current value as the default. I still need to check that the writing side emits a CallbackMode element, and where it sits relative to the delimited-text header ordering mentioned just below. Otherwise the new read is harmless but pointless.

Edge cases: SelectXmlElementValue falls back to the current value when an element is missing, so a file without EncryptedPassword or BiDirectionalChap now leaves the mode alone rather than reapplying it. When the current auth mode is neither 2 nor anything the boolean models, a true from the XML still switches it to ChapBidirectional, which is the intended override. Compression and callback reads go through FromEnumString, so an unknown string behaves the way it already does for other enums in this method.

The ordering stays as it is: SecurityMode, then EncryptedPassword, then the IPHC/VJ setters, then compression, callback, BACP and MP, and the CHAP check last. Nothing else in the file needs to change for this. Other callers of the EncryptedPassword setter keep their current behaviour.

Tests should cover several round trips. A non-default SecurityMode with a consistent EncryptedPassword must survive a load. An authentication mode of 1 with BiDirectionalChap false must stay 1. A BiDirectionalChap true over a mode of 0 must become ChapBidirectional. A non-default CompressionMode and a non-default CallbackMode must each read back from XML. A file missing the legacy elements must leave the modes untouched.